A story-teller character that is already visible when the scene starts does not face its FaceChild as a standing character should; it turns somewhere else. It should face its FaceChild from the first frame, consistent with the other villager types.

Right now Start runs the visibility check, and only afterwards detaches FaceChild and assigns walkPointA and walkPointB. When the character's events have already passed, that check shows it, and the show turns a standing character towards walkPointB. At that moment walkPointB has not been set yet, so it probably still holds its default value. The character then turns towards that point instead of the FaceChild. The later LookAt on characterBlender probably cannot fix this if the show's turn finishes afterwards.

I could guard the show against an unset walk point, or repeat the facing step later. Simply reading FaceChild and both walk points before GameEventUpdated is cleaner. myFace stays in scope for the later LookAt. A missing FaceChild now throws earlier in Start. InfoCharacter and EventCharacter have the same ordering and need the same reorder. A test should place FaceChild along +x and assert the mesh yaw is about 90 right after spawning.